Two private helpers in the blend/fillet code of the Eyeshot entities namespace have unclear short names, wwr and wxk. This makes the chain-extension and blend-sampling paths hard to read and review. I want them renamed so each name says what it does: one computes per-edge reversal flags for a chain, the other samples an edge into blend data. Behaviour must not change.

Right now the chain-extension code calls this.wwr(edgeIndex, chain) and gets back a bool array named swap. The comment after the call explains that the reversed flag picks which free end of the first or last edge gets extended. So wwr works out, for each edge in the chain, whether it runs reversed. The blend path calls this.wxk(edge, startCuts, endCuts, chainingTolerance, flipped, sameSense, distance1, chamfer, ...). It returns the List<SurfaceBlendData> that goes straight into Surface.aada, and it also gives out the start and end curve indices and a SurfaceEndInfo. That makes it the routine that samples the blend along the edge. I will call them GetChainReversals and SampleBlendEdge. Both names describe what the return value means at the call site, which is all a reader needs there.

This is only a rename. The signatures, argument order and out parameters stay the same. The method definitions must be renamed too, and I need to check for other callers in other files, probably partial-class siblings. Other unclear names, such as Surface.aanu and Surface.aada, live on another type and I leave them for a separate pass so this change stays small. There is no new behaviour to test. It is enough that the build succeeds and the existing fillet and chamfer tests still pass.